The terrain-model code has no tests for three things other features depend on: listing the neighbours of a point in the triangulation, computing Gaussian and mean curvature at a point, and interpolating a height at an arbitrary position. There is also no simple way to get a walk state (`Pruchod`) from an open model's handle in managed code. I want tests on small generated terrains whose correct answers are known in advance. They should cover a flat plane, a paraboloid, an interior point, a hull point, and a position outside the model, so regressions in these routines show up.

The existing test helper writes a five-point file with trivial heights. That is enough to check that generation runs, but not to check the geometry afterwards. For `DejSousedy`, `GaussianCurvature`, `MeanCurvature` and `bodlin` I need a layout where I know the triangulation by hand. I'll put point 1 at the origin and surround it with a pentagon of points 2–6. Two far points, 7 and 8, take points 2, 3 and 6 off the hull, so the hull runs through 4, 5, 8 and 7. With that, point 1 should have exactly 2, 3, 4, 5, 6 as neighbours, and hull point 5 should have 1, 4, 6 and 8. The neighbour order is not something I want to pin down, so the tests sort before comparing.

I'll write one helper that takes a height function z(x, y), writes the point file, and builds the model the way GenDMT32 does. The generator also wants a `GenNet1.dmi` file present, so I create an empty one. I wrap `Generace.GenerRun` in `Okno` and assert false, so a dialog popping up fails the test instead of hanging it. The file lists the second coordinate before the first: I write xy[i,1] then xy[i,0] and pass the same pair to z in (x, y) order. `bodlin(1, 2)` is then compared against `Rovina(1, 2)`, so the query coordinates have to follow that same convention, and the plane test checks it.

For curvature, a plane (200 + 0.3x − 0.2y) must give zero Gaussian curvature and zero mean curvature kh at point 1, to nine decimals. For x² + y², the Gaussian curvature and both kz and kh from `MeanCurvature` must be positive. I only assert signs there, because the discrete estimate on five neighbours won't match the analytic value exactly. I rebuild the model in the same temp directory, so I call `dmtdend` before generating again. Otherwise the files would be overwritten while the old model still holds them.

Interpolation needs a `Pruchod`, and right now it can't easily be created from an open model's handle in managed code. Adding a constructor that takes `tdmtd`, mallocs a `Tdmtpr` and calls `dmtprini` is simpler than putting that setup in the test. It matches how the native side expects the walk state to be prepared. Whether that allocation is ever freed still needs a look, but the test doesn't depend on it.

The tests should pin down four things: the exact neighbour sets for an interior point and a hull point; zero curvature on a plane; positive curvature on a paraboloid; and that `bodlin` returns the plane's height to nine decimals inside the model and returns false at (30, −20), which lies outside the hull.